When this PlayMaker action brakes a second time on exit, after the arrival has already fully frozen the rigidbody, it loses the rotation freeze. The body ends up with only position frozen and can start spinning. The rotation freeze that was set on entry should be kept through the exit brake.

The braking block applies the counter-force through applySimilarForces and then refreezes the body. It sets FreezeAll only when the constraints currently equal exactly FreezeRotation, and otherwise sets FreezePosition. On arrival the body has probably already been set to FreezeAll. When the brake runs again on exit, the constraints are FreezeAll, which is not equal to FreezeRotation. The code takes the else branch and drops to FreezePosition, so the rotation freeze from entry is lost.

The smallest fix is to also treat FreezeAll as meaning "rotation was frozen". A bitwise test of the rotation flag would be more general, but it would change behaviour for other mixed constraint values that the code does not handle today. An explicit equality check keeps the intent narrow. I still need to check where arrival sets FreezeAll, to confirm that this is the path taken. A test should pin down two cases: braking twice on a body that started as FreezeRotation ends at FreezeAll, and a body that started unconstrained ends at FreezePosition.